The MemoryPack formatters for the EntityEvent actions, including OnSavePropertyChanged, no longer line up with the formatter and packable contracts they implement or override. The `value` parameter is declared differently from the base member, which probably stops the project compiling cleanly. Every event formatter should match those contracts exactly, so the serializers build without changing how saved event data is read.

Each wrapper class has three Deserialize entry points. The static Deserialize on the ForMemoryPack wrapper reads `variables` first, and its first entry becomes `__inputUniqueID`. The nested formatter for the game type (`OnSavePropertyChanged`) repeats that read order. A second nested formatter forwards to the static method with `ref reader, ref value`. All three take `value` as a plain `ref`. The MemoryPack base formatter and the packable interface probably declare that parameter `scoped ref`, so these overrides and implementations no longer match the signature. I still need to confirm that against the MemoryPack version in use. `MemoryPackReader` is passed by ref and is likely a ref struct, so the compiler treats the two differently: a plain `ref value` could escape into the reader, while a scoped one cannot.

The fix is to mark `value` as `scoped ref` on all three methods. Adding it only to the overrides is not enough. The forwarding formatter would then pass a scoped ref into an unscoped static parameter next to `ref reader`, which probably brings escape errors, so the static method needs it too. The bodies and read order stay the same. The same edit is needed in every sibling EntityEvent formatter (OnPoiseZero, OnSavepointReach, OnBeingBombed and the rest). A check should show that the project builds, and that round-tripping an event still restores `variables`, `__inputUniqueID` and the parameters unchanged.